The tests around the monthly plan and statistics leave two things unchecked. The branch summary test only confirms that a project's reported unit work arrives with its output, not with its stage (本月部位). Nothing checks that a new monthly plan fills 上月状态/上月部位 from the statistics of the month just before it and from no other month. The year boundary matters most here: December's statistics must feed January's plan of the next year, and must not feed November's plan. I want both behaviours pinned down so that a regression in the period lookup is caught.

Right now BranchSummaryTakesTheProjectsReportedStatistics builds its statistics bill inline. It opens MODULE.YDSCTJ for context 3, creates a bill for 2026/5, and appends one SC_YDSCTJ_MX row with DWGCID 1 and SRZXWCCZ 440. It saves, reports up with acReportNext, then generates the branch's 汇总 data through acGenerateHZData. The assertion only compares "DWGCID:SRZXWCCZ". So the stage could be lost in the summary and the test would still pass.

For the second behaviour I need statistics that do carry a status and a stage, and I need them in more than one test. So I am pulling the row construction into a private static helper, NewStatistics(year, month, output). It opens the frame, creates the bill for that period through WithPeriod, and appends unit work 1 with the given output. It also sets BYMGCZT to 1 (新开), BYMBWGCID to 871 (基础), and GCZTRQ to the 5th of that month as an OLE date. It saves, asserts that the save succeeded, and returns the frame so the caller can still report up or dispose it. The existing summary test then calls NewStatistics(2026, 5, 440), and its assertion grows to "1:440:871" by also reading BYMBWGCID from the summarised row. That pins down that the stage travels with the unit work and its output.

The new test, MonthPlanTakesLastMonthsStatusFromThatMonthsStatistics, saves December 2026 statistics and disposes the frame. It then opens MODULE.YDSCJH twice. The first plan is for November 2026 and the second is for January 2027, with the year picked from the month. In each plan it locates the SC_YDSCJH_MX row for DWGCID 1 and compares "SYMGCZT:SYMBWGCID". For January I expect "3:871". For November I expect ":", meaning both fields are empty. The test expects the status as 3 even though the statistics store 1. Probably the plan translates a 新开 from last month into its own ongoing status. That mapping is what the test assumes, but I should confirm it is intended before freezing it in an assertion.

The year boundary is the real edge case. Any lookup that subtracts one from the month without rolling the year back would look for month 0 of 2027, or for December 2027, and would find nothing for January. A lookup that takes the latest statistics at or before the period, or simply the newest statistics, would leak December into November. It would also pick up other months generally. Checking both November and January from the same single December bill covers both failure directions with one fixture. The lookup the plan relies on is MODULE.SC.COMMON.PrevTJData, whose period the src computes. I am pinning that behaviour through the plan frame rather than calling the src directly, because the frame's NewBill is what users actually hit.

Both tests hook MsgBox to answer Yes so that save and report prompts don't block. The plans are opened in using blocks so that each is disposed even when an assertion fails. The period dialogs are answered through the existing WithPeriod helper.

No production code needs to change for this. The tests pin down behaviour that should already hold: the summary carries BYMBWGCID, and the plan reads 上月 values strictly from the immediately preceding period, across the year end.